Two programs can share a file name while living in different folders, for example client.exe in two places. Today, re-applying rules for one of them, or deleting its tracker rules, can also wipe out the other program's firewall rules, because both programs end up with rules of the same name. Deleting a program's rules should touch only that program's rules. A same-named program elsewhere should keep every one of its rules, including its tracker rules, whatever is done to the first one.

Both cleanup paths work the same way today. The general one and DeleteTrackerRules walk _firewallPolicy.Rules and pick rules whose ApplicationName equals processPath and whose name has the expected prefix. For tracker rules that prefix is built from Path.GetFileNameWithoutExtension(processPath). Each path records only rule.Name and then calls _firewallPolicy.Rules.Remove with that name after the loop, which avoids changing the collection while it is being walked. The selection is correct, and the ApplicationName check does keep same-named programs apart. The trouble is at removal. Remove takes a name, and the existing comment says rules sharing a name go together. Since names come from the bare file name, a rule for /opt/other/client.exe has the same name as one for /opt/apps/client.exe, so removing by that name can take the other program's rule too.

One fix is to put the full path into rule names. That changes the naming scheme, though, and rules already created under the old names would no longer be matched by these prefixes. I prefer to keep the names as they are. I will collect the INetFwRule objects themselves instead of their names. Just before removing each one, I set rule.Name to a fresh Guid.NewGuid() string and then call Remove with that name. The name now belongs to exactly one rule, so only that rule goes. Renaming happens after enumeration has finished, so the collection is still not changed mid-walk.

Everything else stays put. deletedCount and the tracker log message use the count of collected rules, which is the same number as before. One edge case: if Remove throws after the rename, that rule is left behind under a GUID name. The surrounding catch still handles the exception, and this seems acceptable.

The tests should set up rules for a same-named program in another folder and check both paths. After a fresh UpdateRules for App, the other program's rule with its address must still be there next to App's new rule. After DeleteTrackerRules(App), App should keep only its IPv4 rules, and the other program should keep all four of its rules.